The tiling detail and model detail views each carry their own identical copy of the logic that fills the color and style tag rows: grey out the row when its tag group is missing, otherwise preselect the stored options. I want one shared implementation so the two views cannot drift apart.

Today both the TilingDetail and ModelDetail views have a private SetTag(TagItem, tagId, list). It looks up the group whose tagInfoId matches the id, calls Disable on the item when nothing is found, and otherwise calls Enable. It then calls SetData with the group and with the matching entry from _data.modelRefTagDTOList. The bodies are word for word the same. The only view-specific input is the stored selection list.

The logic acts on the TagItem through Disable, Enable and SetData, so I'll move it onto TagItem as a public method. It takes the available groups, the tag id and the chosen list. Each view then calls _color and _style directly and passes its own _data.modelRefTagDTOList. Passing the list in is better than having TagItem reach into a view's data, because it keeps the item unaware of which view hosts it. I need to keep the null handling the same. That means a null group list or a missing group disables the row. A null chosen list, or no matching entry in it, still enables the row and passes null as the selection, and null elements are skipped. A test should cover all of those cases for both views.